When a CFDI 3.3 payroll receipt is stamped through the token path, the nomina12 OtrosPagos section lists every concept row that the cursor returns, including deductions. A receipt with ISR, IMSS and a "Subsidio" other payment therefore shows deductions as OtroPago entries. That contradicts TotalOtrosPagos and duplicates what Deducciones already holds, and the SAT validation can reject such a document. Only the other-payment concepts should be written under OtrosPagos, so that the list agrees with TotalOtrosPagos.

In the loop over cursor 11, the code builds the OtroPago elements. For each row it pads AV11ClaveConcepto, then writes TipoOtroPago, Clave, Concepto (converted via ppasautf8) and Importe, which is gravado plus exento. Nothing in that body checks A223TimNominaConceptoTipoConcepto, so every row the cursor yields becomes an OtroPago. The comment I plan to add holds the point: TotalOtrosPagos takes only "O" rows, and the deduction rows belong in Deducciones, which cursor P007113 reads. The other-payments cursor still returns deduction rows, probably because its predicate doesn't filter by concept type, and the loop writes them as OtroPago.

I could change the cursor's SQL to filter on type "O". That SQL lives in the generated cursor definitions and is shared plumbing, so I'd rather add a guard in the loop. Each row must have A223TimNominaConceptoTipoConcepto equal to "O" before its element is written. readNext(11) stays outside the guard, so skipped rows still advance the cursor and the loop can't hang. The Clave padding still runs for every row. That costs little, because it only fills AV11ClaveConcepto, which is used inside the guard. The enclosing OtrosPagos element is opened elsewhere. If a receipt has no "O" rows it probably ends up empty, and that still needs a look against the schema.

The test reuses the token setup. It stamps a receipt with an added 'O' concept "Subsidio" of exento 50 and asserts two things: Nomina's TotalOtrosPagos is "50.00", and the OtroPago concepts are exactly {"Subsidio"}. That pins down both the exclusion of deductions and the agreement with the total. The existing test is still expected to list Percepcion as only Sueldo and Deduccion as only ISR and IMSS.